Loading a phrase table with more rows than the form's maximum number of phrase controls (MaxN) breaks the display. No controls exist past that limit, yet filling and visibility still follow the full row count. Rows beyond the cap should be ignored so loading stays stable.

Right now ЗаполнитьГруппу loops over every row in Таблица. It increments I and looks up ТаблицаСКонтролами.Controls["Фраза_" + I] to get a RichTextBox. The re-create step computes очистить as the raw row count. Missing controls are added only while m < MaxN. So for a table larger than MaxN, nothing creates controls "Фраза_N" beyond the cap. The fill loop then gets null from the lookup and probably fails on the cast result or on first use. The visible-count value also overstates what exists.

I'll cap both sides at MaxN. The fill loop gets y < MaxN in its condition, and очистить becomes Math.Min(Таблица.Rows.Count, MaxN). That keeps the fill, the create and the visibility counts consistent. I prefer this to null-checking inside the loop, which would hide mismatches silently. The inner m < MaxN guard becomes redundant but harmless. Tests should load a table with more than MaxN rows and confirm exactly MaxN phrases are filled without error. They should also check that tables at or below MaxN behave exactly as before.